The `Cf` alias for `IGameUI` is one of several global aliases for the same facade. It is cryptic and makes client UI code harder to read and search. Every call site should name `IGameUI` directly, and the `Cf` alias should be retired so new code cannot use it.

Right now `Cf` is a global using alias for `IGameUI`, declared next to others such as `ClientHelpers`, `ClientGameState`, `ClientFunctions` and `ClientFacade`. In this trigger, `Update` calls `Cf.HUDElementAdd(this)` while `hudElement` is null. When the AutoUpdate flag is set, it calls `Cf.HUDElementUpdate(hudElement)`. The objective RPC also refreshes through `Cf` once the element exists. Because the alias resolves to the same type, switching these calls to `IGameUI` changes no behaviour, and the null checks and flag test stay exactly as they are.

I am removing the `Cf` line from the global usings, so every remaining `Cf.` reference across the project has to move to `IGameUI` at the same time. Otherwise the build breaks. That covers the hangar triggers, the faction checks, the HUD widgets, the chat, the weapon control and others. I could point callers at one of the other aliases instead, but naming the real type is clearer. Those other aliases are out of scope for now. The compiler is the real test here: after the alias is gone, a clean build confirms that no `Cf` reference remains.